The operator's register list screen loads nothing: pending registrations never show up, so there is no way to approve a registration with a group, delete it, or open the registrant's profile. This screen and the home dashboard need device tests that read list contents and the stored access key.

The shared test base only offers a typed view lookup, View<T>(id), which finds a view by its string id. The new tests for the home dashboard, the log search results and the register list all need to check what each row of a RecyclerView shows, such as every LogComplainID. Without help, each test would have to loop over the rows itself. I will put one helper in the base class. It takes the list's string id and a Resource.Id for the view inside a row. It walks the RecyclerView's ChildCount, finds the TextView in each child, and returns the texts in row order. That needs the Generic, V7 Widget and Widget usings.

One caveat: this reads only the child views that exist, not the adapter's data. That is fine for short lists on the stub device, but a long list that recycles rows would give too few entries. I will also add a static Preferences property. It builds an AppPreferences from the application context, so tests can check the stored access key without building it by hand each time.